Other code, such as the achievement screen, needs to draw reward icons with the shop's icon logic. Today every caller has to pass an item id even for plain currency rewards like coins or diamonds. Some reward kinds also have no way to be named as a category. Callers should be able to name them and to leave out the id when it does not matter.

Right now SetSpriteName in BuyDiamondWindow takes a UISprite, a Category and an itemId, and all three are required. It picks a sprite name by category and returns it. The new AchieveManager already passes achieve.itemId explicitly. Many reward kinds, though, like Coin, Diamond or Hammer, don't care about the id, so forcing callers to pass a zero is noise. I'll give itemId a default of 0. That keeps every existing call compiling and lets icon-only callers drop the argument. I'd rather not add a separate overload, since one signature with a default is simpler.

Some reward kinds also have no Category name. I'll add HamsterGacha, CoinGacha and Permission as aliases equal to Diamond, Coin and Cat. They then reuse the existing icon branches, and no new sprite cases are needed. The catch is that an alias shares its value with the original. Any switch that already handles the original would fail to compile with a duplicate case label for the alias. ToString on an alias may also return the other name. Anything that keys on the category name or serializes it still needs a look. A test should check that SetSpriteName gives the same sprite name for Diamond and HamsterGacha. It should also check that leaving out itemId matches passing 0.